The hub sync code is awkward to work with in two ways. The data-target name used to merge an entity's synced values only makes sense for records, even though relationships are merged the same way. The hub response type also sits in a separate sub-namespace, so the parser carries extra imports and long qualified names. Requests sent back to the hub should be able to carry an entity's complete values, its synced data with local edits laid over it, and not only the local edits. Pulling a record should keep working exactly as before, now backed by tests.

The parser reads an incident's primary title, primary date and number by calling record.MergeData(DataTarget.SyncRecordData), then looking up the form's PrimaryTitle or PrimaryDate container name, or the "Number" key. The request provider, by contrast, sends only record.RecordData and relationship.RelationshipData, so the hub never sees values that came from the server and were not edited on the device. I want the request side to send the merge of local and synced data. Naming that as "Data combined with synced data" reads badly when the synced member is called SyncRecordData and the same merge runs on relationships. So I rename the enum member to SyncData, which lets callers combine it as DataTarget.Data | DataTarget.SyncData. That combination implies DataTarget is, or is becoming, a flags enum; I still need to check its declaration and MergeData's handling of combined targets.

In the parser the rename is mechanical: each of the three MergeData calls switches to DataTarget.SyncData. Their null and ContainsKey guards stay as they are, so a form with no PrimaryTitle container, or data lacking that key, still falls through to the existing fallback. A single-flag SyncData call should probably return exactly what SyncRecordData returned; I want a test to hold that rather than assume it. Every other caller has to follow, including the checklist action segment that merges record data to find "Checklist". The project will not build until they do, which helps.

EntityDataResponse moves into PrineVan.Mobile.Hub.Api.Data, so the ResponseEntity import goes away. While I am editing the signatures of Add, TryCreateRecord and TryGetRecord, I drop the qualified form RecordSyncInformation.IRecordSyncInformation. The file already imports PrineVan.Mobile.Core.Storage.Orm.Entity.RecordSyncInformation, so the bare interface name resolves. The reason for the qualified spelling is unclear. If some other type named RecordSyncInformation exists, removing the qualifier could become ambiguous, so I check that the build still resolves it. Several HTTP data classes import PrineVan.Mobile.Core.Data.Http without using anything from it, and I tidy those imports along the way.

For the request provider, I rename the constructor flag to match its new meaning. It stays true by default, so every existing `new RecordRequestProvider()` switches to sending complete values. I accept that on purpose, and I look at the callers that pass false explicitly, because they now mean "local changes only" where before they meant something else.

Tests should pin down the parser end to end. A pulled Incident should become a record whose state, sync state, version and number match the payload, with Title stored in SyncRecordData. A reference-only child such as ReportedBy should be stored as its id, and a Witness child should become a relationship parented to the record. A second pull in the same state should take the server's version and data while keeping the local edits.